When a user picks one irregular template and then quickly picks another (or the same one again) before the first has finished loading, the loads overlap. Several templates can then be instantiated or the wrong one can end up shown. Selecting a template while another is still loading should either ignore a repeat of the same template or cancel the earlier load, so only the last choice appears.

Right now the selection method clears the convention texture and checks `UIMode`, the template already instantiated, against `name`. Then, unless that check returns early, it fires `StartCoroutine(LoadAssetMode(...))` without keeping a handle. `LoadAssetMode` yields on a `WWW` file load and then instantiates the bundle asset. While that yield is pending, `UIMode` does not yet reflect the request, so the `UIMode` check cannot catch a second click. Each click starts an independent coroutine, and each one that loads without error instantiates its own object when it finishes.

I want to store the running coroutine and the name it is loading. On a new request during a load, I return early if the name matches, and otherwise I call `StopCoroutine` and clear the handle before the usual `UIMode` handling and a fresh start. Inside `LoadAssetMode` I clear the handle right after the yield, so a completed load no longer counts as in flight even if it errored. Stopping mid-yield abandons the `WWW` without disposing it. That is probably acceptable here, but it still needs a look.

A test should pin down three things: two different rapid selections yield only the second template, a duplicate selection starts no second load, and a selection after completion behaves as before.